The event-queuing code in the Replicator is full of casts that add nothing: nulls cast to their parameter types, such as (List<Server>)null, (ReplicatorWebEntity)null and (ReplicatorListEntity)null, in nearly every AddEvent call, and entities cast to types they probably already have. These casts make the long AddEvent argument lists hard to read and review. A reader also can't easily tell which casts pick an overload and which are noise. The casts should be removed wherever the compiler resolves the same overload and member without them. Behaviour must stay exactly the same, and the build must stay clean.

Almost every branch of this event-building method ends in an AddEvent call with twenty or more positional arguments. Several of them are nulls cast to their declared parameter types: (List<Server>)null for the server list, and (ReplicatorWebEntity)null and (ReplicatorListEntity)null for web and list entities. Some branches already pass a plain null in the list slot, for example the ContentTypeWorkflowAssociationEntity branch, the WorkflowInstanceEntity branch and the FeaturesEntity branch. So the cast is clearly not needed everywhere, and the file is inconsistent with itself. There are also member-access casts: ((ListWorkflowAssociationEntity)oldWfA).ListTitle, and ((WorkflowAssociationEntity)wfA).PlatformEntity before the cast to SPWorkflowAssociation.

The danger in taking a null cast off is overload resolution, not the value passed. AddEvent has several overloads. At least one takes a string SpecificServer in the same position as List<Server> Servers, and others differ in whether they take a Guid site id or an extra bool. A bare null fits both string and List<Server>, so each call has to stay unambiguous through its other arguments. From the visible signatures, the SpecificServer overload takes two bools before ForceAdd and the site-id Guid comes before the site entity, so the arity and the non-null arguments should pin each call down. I still need to confirm this per call against every overload, and the compiler will report any ambiguity. The nulls in the web and list slots carry the same risk, and the calls that pass site, null, null, id look the most likely to collide with another overload.

For the member casts, the ListWorkflowAssociationEntity branch further down already reads oldWfA.ListTitle without a cast. That suggests oldWfA is declared with a type that exposes ListTitle, probably ListWorkflowAssociationEntity. The same goes for wfA and PlatformEntity. If the static type already has the member, the cast is an identity cast or an upcast. The one thing that would change behaviour is a member hidden with new on the cast-to type. Then dropping the cast would bind to a different member. I need to check that ListTitle and PlatformEntity are not redeclared that way. The outer (SPWorkflowAssociation) cast on PlatformEntity is a real downcast from the entity's platform object, so it stays.

I'm choosing to remove casts only where they are redundant. I'm not adding named arguments and not introducing helper overloads to shorten these calls. Named arguments would also read better, but they would rewrite every call site and change how reviewers read the argument order. A helper would add new surface area. Plain removal keeps each call the same shape, so the result can be checked line by line against the original. The same cleanup runs through neighbouring files: the publish-server AddEvent wrappers, the list-item event code that casts to EntityBase, the package Add calls that cast to ReplicatorDatabase, and the IMapFamily casts on SystemMapFamily. Each of those needs the same overload and member check. Where a cast exists only to force a reference comparison instead of a user-defined == operator, removing it can change semantics. Such a spot needs a check that the type defines no such operator.

Edge cases are limited to compile-time binding: a different overload getting selected, a call becoming ambiguous, or a hidden member binding differently. At runtime, null is null whatever its static type, and an upcast does not change the object.

Tests should pin down that each event type still queues the same record. That covers 800, 801 and 803 for sites, site columns, webs, 701-style web moves, the workflow association variants (list title present and absent), workflow instances, features, groups and users. For each, the test should check the site, web and list fields, the id, the lock strings and the description. The group and user branches still throw from int.Parse on a bad id, and that should stay as it is.